There is no automated check that the two-in-one box and the weapon box appear only when they should, once the player is past tier five. The two-in-one box should come only when the player holds no tickets, and the weapon box only when no mergeable pair is left on the board. Opening the two-in-one box should give two tickets and restart its timer. This needs a play test so regressions in these rules get caught.

The existing tests in this class drive a real play session through `Play` and read spawner state by reflection, probably using helpers like `StartWith`, `Field`, `SetField` and `Boxes` that are already in the class; that still needs a look. I don't want to wait out the spawn timers, so I start a save with `LastUnlockedMinion` at 6 and two minions in cells 0 and 1, turn off the `Clicker`, and run a few seconds. Then I check that the timers of `TwoInOneBoxSpawner` and `WeaponBoxSpawner` start in the expected ranges, 80 to 90 and 50 to 60. After that I zero both timers through reflection so both spawners fire right away.

The negative case comes first. With one ticket added and the two minions still forming a pair, one second later `Boxes()` must be empty, so each spawner has to hold back on its own condition. Next I take the ticket away with `DecreaseTicketsCount` and merge Cell0 into Cell1, which leaves no pair. Then I expect exactly one `TicketsBox` and one `WeaponBox`. I sort the event types so the order in which they spawn does not matter. Finally I tap the tickets box's `OnClick_Unbox`. The test should pin down that the count becomes 2 and that the two-in-one timer is reset to between 85 and 90, and it should end with `NoExceptions`.